The method in the tutorial component that collects the vertices between two indices uses terse local names (v, a, vv). This makes it harder to read and maintain. The names should describe what they hold, and the method's behaviour must stay exactly the same.

The method checks both indices with ValidateIndex. It then starts at from and keeps calling GetNextIndex until it reaches to, adding each vertex to a list along the way. Last, it adds vertex[to] and copies the list into an array to return. The logic is sound, but the list is called v, the array a and the loop variable vv. A reader has to trace the code to see that v is the ordered path and a is that same path as an array. I will rename them to path, pathArray and point, which says what each one is.

This is a rename only. The loop condition, the use of GetNextIndex, the final append of vertex[to] and the copy loop stay as they are. I am not swapping the manual copy for ToArray, so the change stays small and easy to review. All the names are locals, so no other code needs to change. A test should confirm the output is unchanged. When from equals to, the result is a single-element array. For a wrapping range, the vertices come back in order with both endpoints included.